When the panel hosting the particle animation is closed, its timer keeps running. That keeps ticking and holds the particle system and the panel in memory after they are gone. The animation's timer should stop and be released when the panel goes away.

ParticleSystem wires itself to _canvas in its constructor. It subscribes to Paint, MouseMove and MouseLeave and drives updates from _timer. I have to check the timer's type and how it is started. By the header comment, each tick updates the dots and requests a repaint. Nothing ever stops or disposes _timer. Once the panel is closed, a running timer keeps firing, and its Tick handler keeps references to this system and to the panel. So neither can be collected, and the ticks go on doing work for a panel that no longer exists.

The owner of the system's lifetime is really the panel, so the simplest hook is the panel's Disposed event, with a handler that disposes _timer. The alternative is making ParticleSystem IDisposable. That would push the cleanup onto every caller, and callers can forget it. I also add a line to the header comment saying the timer is disposed with the panel. This is hard to unit test. A check that disposing the canvas stops further ticks would be the thing to pin down if a test harness allows it.